When a table has a running session, looking up that session's table does not return the table: the lookup matches on the wrong key and the table comes back without its game type, which pricing needs. Renaming or re-saving a table also runs a duplicate-name check whose condition does not exclude the table being edited. Both should work on a fresh database.

GetGameFromFactorGame currently selects from games where FactorID equals the value passed in. That value is a session row ID, though, and the row it names holds the GameID. So the lookup matches on the wrong key. It also returns bare games columns, while Read expects the game-type fields under the aliases ID0, Name0 and Desc0, along with ComputeType, BasePrice and the rest. I'll join game_types to games on GameTypeID, alias the type's columns the way Read wants them, and pick the game with a subquery on FactorGame by ID. The ID goes in as a parameter rather than being built into the string. The filter on non-deleted games stays.

CheckDuplicate passes "and Deleted=False and ID!=" to DBHelper.CheckDuplicate. That probably does not match how the helper composes its WHERE clause, since it likely adds its own joining "and" and its own comparison to id. I'll pass "Deleted=False and ID" instead, but I still need to read the helper to confirm how it appends the operator.

Tests should cover a few cases. A table is added with its type and that type is read back. A session is started and ended on it through the session form. Re-saving a table under its own name is not reported as a duplicate, while a second table with the same name is.